Searching IMDb for a series whose title contains "&", "#" or spaces gives wrong results. The title goes into the search URL unencoded, so "Lost & Found" breaks the query. Also, a series page with no season links yet fails to load at all, when it should give a movie with zero seasons. Both cases should behave sensibly.

Today MovieUtils.GetSearchUrl drops the raw search text into the query string. Its doc comment even tells callers to pass text that is already valid there. An "&" cuts the title short and starts a bogus parameter. I'll URL-encode inside GetSearchUrl instead of asking every caller to do it, and update the comment to match. In the details reader, SeasonCount takes Max over the regex matches, which throws on an empty sequence. So a page with no season links probably ends in the exception path and reports null. Using DefaultIfEmpty(0) before Max gives 0 instead. I still want an empty page body to yield no movie, so I'll keep null for a null or empty result. I also need the catch block in the search path to return after calling m_onFound(null), so the callback doesn't fire a second time.

For tests, the mock web registers the encoded URL "title=Lost+%26+Found&title_type=tv_series". Searching "Lost & Found" must then return id 1429449. The existing no-seasons case flips: it should now return a Movie whose SeasonCount is 0, not null.